On non-Windows platforms the minimum client version check compares version strings as plain text. That means "10.0" counts as older than "9.0", so newer clients can be wrongly rejected. Versions should be compared numerically, dot segment by segment.

In the non-Windows branch, the method returns limitMinVer.CompareTo(tokenVer) > 0. That is a string comparison, so a two-digit major version sorts below a one-digit one. A client at "10.0" checked against a minimum of "9.0" is treated as below the limit. The comment above that line even admits "10.0" sorts before "9.0". I split both strings on '.' and walk up to the longer length, parsing each segment with int.TryParse. A missing segment counts as 0, so "9" equals "9.0". The first differing segment decides the result, and equal versions return false, meaning "not below minimum".

If any segment up to the first differing one fails to parse, I fall back to the old whole-string comparison. That keeps behaviour for non-numeric versions rather than throwing. The Windows branch is left untouched.

Tests should pin down a few cases. "10.0" passes a "9.0" minimum. "9" versus "9.0" is not below the minimum. "1.2" versus "1.10" orders numerically. A non-numeric segment falls back to the string comparison.